The custom-strategy demo in DemoStrategy.功能扩展 refers to 测试OnTick by its bare name. That name no longer resolves from this namespace, so the demo project fails to build. The demo should compile again and keep using the same OnTick test strategy.

Inside 策略自定义, the field initializer and the place where the strategy gets recreated both write `new 测试OnTick()` with no qualifier. The class lives in the namespace DemoStrategy.功能扩展. The OnTick test type probably sits in a sibling namespace, 功能测试, under DemoStrategy. The bare name is then not found, or it clashes with something. Two fixes suggest themselves: add a using directive, or write the name as 功能测试.测试OnTick. I'll go with the qualified name at both uses. It is explicit and does not pull every type from 功能测试 into this file, where other names could collide.

Both references need the change: the `test` field and the reassignment after RemoveEventStrategy. Nothing else changes. The demo still stops, removes, re-adds and restarts the strategy the same way. I should still confirm that 功能测试 resolves relative to DemoStrategy. The check that matters is that the project builds and that the recreated strategy is the same type as the original.